Loading a saved work queue can hang forever. This happens when the queue file is indented, when an Item has a child element the reader does not know, or when a value such as FileSize does not parse. The queue should load every item, with any bad field left at its default. A file that is not well-formed should still report its error to the caller.

Right now the per-Item loop switches on textReader.Name. Each matching case calls a ReadElementContentAs method, and that call is what moves the reader forward. Any other node matches no case and leaves the reader where it is, so the surrounding loop probably spins. This covers white space between elements (empty name), comments, end tags and unknown children such as an Extra element. A bad value is worse. ReadElementContentAsInt throws and leaves the reader on the end tag, which has the same name. The same case then matches again and throws again, and each pass writes another log line. A reader in the Error state also lands in the catch every time and never moves on.

I will switch only when the node is an Element and send everything else to a default branch that calls Skip. Skip steps over white space and end tags, and it jumps past a whole unknown subtree. Turning on an ignore-white-space reader setting would fix only indentation. It would not help with unknown children or bad values, so handling this inside the loop is better. I will filter the catch on ReadState.Error so a malformed file is not swallowed and its error goes out, as it does from the outer Read. The test should save two items, swap FileSize for an unknown child plus a non-numeric FileSize, indent the file and read it back under a timeout. It should check that there are two items, that the second item's ID is at index 1, that the first item's file size is 0, and that both device types survive.